The Wanderer's box cast, which looks for open paths before turning, always uses a fixed 0.3 by 0.3 box. Different characters and corridor sizes need different widths, so that width should be adjustable per Wanderer the way turnDistance already is.

Today the Wanderer builds its cast box from a hard-coded Vector2 of 0.3 by 0.3, with no rotation. It sweeps that box up and in the other directions with Physics2D.BoxCastAll over turnDistance to decide which of openUp, openRight, openDown and openLeft are free. turnDistance is already a public tuning field kept to 0..1 by its Range. The box size is not tunable, so a wider or narrower body can't match its probe to its own footprint. I'll add a turnWidth field and use it for both sides of the box, keeping the box square. I'll update the comment so it no longer states 0.3.

Other code that builds Wanderers by hand probably doesn't rely on a field default. So the setup in Program and the WorldTests helper should set turnWidth to 0.3f explicitly, next to turnDistance, which keeps their behaviour unchanged. I still need to decide whether turnWidth gets a Range like turnDistance does. A zero or negative width would make the cast meaningless. A test should show that with turnWidth at 0.3 the wanderer still turns away from walls as before.